The closure-style scope classes in the plugin are hard to read and review. Several of them store their target in fields called __instance or __originalMethod, which look like Harmony-injected parameters even though they are ordinary fields. The code also wraps Unity objects in explicit UnityEngine.Object casts, qualifies nested types with Plugin. inside Plugin, and writes world-level checks as negated less-than tests. I want these scope classes tidied into idiomatic C# with descriptive names. Behaviour must not change at all: same matching, same null and destroyed-object handling, same cancellation paths.

The scope classes are small holders: EpicPatchScope, SmelterFuelScope, SmelterOreScope, FireScope, CookingFuelScope, CookingScope, ShieldScope, AutoFuelToggleScope and the deposit and chest scopes. Patch methods build them and pass their methods as delegates. Many keep their target in a field named __instance, and EpicPatchScope also has __originalMethod. Harmony gives special meaning to those names on patch method parameters, but on a plain field they mean nothing. So they only mislead a reader into thinking something is injected. I will rename them after what they hold: target and action in EpicPatchScope, smelter, fire, station and shield in the others.

The rest of the noise is redundant syntax. Comparisons such as (UnityEngine.Object)player != (UnityEngine.Object)Player.m_localPlayer, and the cast on c in the container Eligible check, do nothing extra. Player, Container and ItemDrop all derive from UnityEngine.Object, so the compiler already binds == and != to Unity's overloaded operators. The comment that destroyed containers count as null therefore stays true without the casts. The same reasoning applies to ((UnityEngine.Object)i).name and to m_dropPrefab.name. The negated form !(x == null) on the RefillItem result becomes x != null. The checks !(i.m_worldLevel < Game.m_worldLevel) become i.m_worldLevel >= Game.m_worldLevel. These are equivalent as long as the world level is an integer type, which it probably is, so there is no NaN case. Inside Plugin, the Plugin.UseScope, Plugin.DepositScope, Plugin.ChestScope and Plugin.EpicPatchScope qualifiers can be dropped. The (Humanoid) cast in the fire.UseItem call is an upcast the compiler does implicitly. I still want to confirm that Fireplace.UseItem has no overload where passing a Player would bind differently.

I considered leaving the field names and only removing casts. But the Harmony-looking names are the main readability problem, so a partial pass would miss the point. I also considered converting the scope classes into lambdas. That is a much larger change, and it would make the captured state less explicit than these named holders. So I am keeping the classes and renaming their fields.

Renaming fields breaks every object initializer that sets them. Those live in the patch methods in other files. The epic enchant prefix must set target and action. The cooking and shield prefixes must set station and shield. The smelter, fireplace, cooking-fuel and auto-fuel-toggle construction sites need the same treatment. Since these are fields, a missed site will fail to compile rather than fail silently. In the same pass I can drop the (Humanoid) and (Character) casts on player in the NativeInventoryEndpoint setups. I can also inline a one-use MethodInfo local and a negated boolean local. In the count postfix, Math.Min((long)int.MaxValue, count) can lose its cast only because count is long, so the long overload is still chosen. I need to check that before touching it.

The edge cases I care about are all about staying the same. A destroyed container or player must still compare equal to null. Items below the current world level must still be excluded from the epic group count, the name matcher, the fuel matcher and the auto-fuel held count. The epic resume must still re-check panel, source, selection, cost key and option key before invoking the stored method on the stored target. If any of them differ, it must still cancel with the same notice.

Tests should check that item matching still excludes stacks whose m_worldLevel is below Game.m_worldLevel and includes equal or higher ones. A destroyed Container should still be rejected by the eligibility check. The epic resume should still invoke the original method only when nothing has changed and cancel otherwise. The count postfix should still clamp a total above int.MaxValue to int.MaxValue.